After modifying session data and calling Rollback, disposing the feedback limit manager's session still throws, even though the rollback was deliberate. When Dispose does throw because changes were never committed, the underlying transaction is left undisposed. A deliberate rollback should end cleanly, and the transaction should always be released.

Right now Rollback only calls tx.Rollback() and leaves modifiedSessionData set. Its own doc comment says that Dispose still throws after a rollback of changed data. That is wrong from a caller's view: rolling back is an explicit decision about the pending changes, so the "not committed" exception in Dispose is a false alarm. I'll clear modifiedSessionData inside Rollback before rolling back the transaction, and I'll update the summary to say Dispose no longer throws after a rollback.

Separately, when Dispose does hit the modifiedSessionData branch, it throws before the transaction is ever disposed. I'll call tx.Dispose() just ahead of the throw so the transaction is released. I still want the exception there, because a genuine forgotten commit should stay loud. Other code after that branch in Dispose that might also dispose tx still needs a look, to avoid a double dispose if the flow changes.

Tests should cover three cases. First, modify, roll back, dispose, and expect no exception. Second, modify, dispose without committing, and expect the exception with tx disposed. Third, commit and dispose, which should keep working as before.